When I apply the "Gaming" component profile, the .NET Desktop Runtime is not marked as recommended, although many game launchers and tools need it. Likewise, "Máxima compatibilidad" does not offer the plain .NET Runtime as an optional extra. Gaming should recommend the .NET Desktop Runtime, and the maximum-compatibility profile should list the .NET Runtime as optional.

The profile decisions sit in two switch expressions over the profile name. IsRecommendedForProfile gives "Gaming" the current Visual C++ runtimes plus an exact list of "vcredist-2013-x64", "vcredist-2013-x86", "directx" and "webview2". "dotnet-desktop" is missing from that list, even though "Uso normal" already includes it. In the second switch, which seems to decide which components count as optional, "Máxima compatibilidad" lists only "java-jdk", "aspnet-runtime" and "dotnet-sdk". So "dotnet-runtime" never shows up as optional there.

The fix is to add the two ids to the existing IsExact calls rather than write new special cases, which keeps each profile's membership readable in one place. I need to check that "dotnet-runtime" is not also in the recommended list for "Máxima compatibilidad", so it does not land in both groups. A test should apply "Gaming" to a "dotnet-desktop" item and assert its status is "Para juegos" with RecommendedByProfile set. It should also apply "Máxima compatibilidad" to a "dotnet-runtime" item and assert "Opcional" with Optional set.